The approval prompts that ask a supervisor to authorise a restricted action use authorisation codes that don't line up with the staff permission they guard. Reducing quantity, changing a single price, AI-assisted price changes, single-item discount and whole-bill discount each check a flag on the logged-in staff record. But when that flag is off, the approver lookup asks for a differently named pinyin-style rule. This makes it hard to see which right is being approved, and an approver can be checked against the wrong right. Each approval should check the same right that was denied.

In this file each gated action follows one pattern. It checks a boolean on SysConfig.GetInstance().G_LoginStaff, for example AbridgedQuantity, SingleChangePrice, SingleLsChangePriceAi, SingleDiscount or TotalDiscount. If that is false, it calls BaseForm.GetApproveStaffByRule to find an approver. The Authorize value passed there is named independently: JianShao, GaiJia, LsGaiJiaAi, DanPinDaZhe, QuanDanDaZhe. Nothing ties those names to the staff flags, so a reader can't tell which right is being approved. The same split shows up elsewhere in the menu code, for example VerifyBox next to OpenBox, DelItem next to CutQuantity, PstDeleteOrder and a Chinese-named member next to DeleteBills.

I'll pass the Authorize member whose name matches the staff property being tested, so the approval asks for exactly the right that was missing. This relies on the Authorize enum having members named AbridgedQuantity, SingleChangePrice, SingleLsChangePriceAi, SingleDiscount and TotalDiscount. The sibling call sites also reference same-named members such as OpenBox, AllOrders, DeleteBills and WholesType, so the enum itself has to change in step. Any stored rule data or lookup keyed on the enum also needs a look so existing approvals keep resolving. I could keep the old names and only add comments, but the mismatch would stay invisible at the call site.

The single-discount call currently relies on a default for the third argument. I'll pass false explicitly so it reads like the neighbouring quantity and total-discount calls. The price-change calls keep forwarding isAi, and the total-discount call keeps its userMsg. Whether that default really was false still needs confirming. Tests should pin down two things. A staff member lacking each flag triggers an approval request for the matching rule. An approver holding that rule unlocks the action, and one holding an unrelated rule does not.